Market orders placed through a trading data source do not reach the broker. They fall through to the conditional helper as if they were a stop or take order. Cancelling a fictitious order also goes down the broker/conditional path instead of being handled locally. Market orders should go to the broker like limit orders, and fictitious orders should be cancelled by the base source.

Today NewOrder sends fictitious types to the base class, sends OrderType.Limit and OrderType.None to the abstract NewLimitOrder, and sends everything else to the ConditionalHelper. So Market lands in the helper, which is built for conditional types and only exists after OnAfterLoadOrders. The fix is to add Market to the Limit/None case. The unrounded, possibly null price is still passed on, and NewLimitOrder implementations then have to cope with a Market type. I also need to update the header comment that describes the routing.

CancelOrder has the opposite gap. It has no fictitious branch, so a fictitious order reaches the local-conditional check or the broker cancel. I will return early through base.CancelOrder when OrderTypeHelper.IsFictitious is true, which mirrors NewOrder. Tests should pin down that Limit, None and Market each produce exactly one placed broker order with the same id and type, and that a FictitiousLimit never reaches the broker and ends Cancelled locally.